A PlaneOriginUV today can only be built by hand, and there is little you can do with one beyond projecting. Geometry code that already has a Plane has no standard way to get a UV frame on it. It cannot move a UV plane through a transform, cast a ray against it, or find the UV coordinates where a ray hits it. Callers end up writing their own cross products and determinants. I want a UV plane to offer these operations directly, with clear failure when a ray is parallel to the plane. It should also take a point in UV space back to 3D.

PlaneOriginUV holds an Origin plus two in-plane axes, U and V. Right now it has an Interpolate call that goes through another path, and a CreateProjector. It cannot be built from a Plane, transformed, or hit with a ray. The new GeometryUtils.RayPlaneUV already delegates to a TryRayIntersectUV on the plane, so that member has to exist. A direct Interpolate taking a Vec2 gives Origin + U·x + V·y, which inverts the UV solve.

For FromPlane I need a stable tangent. I normalize the normal, then pick the world axis along which the normal's component is smallest in absolute value, so the projection never collapses. I subtract the normal component from that axis and normalize it into u, then set v = n × u. That makes U × V point along n and keeps the frame orthonormal. A zero normal makes NormalizeOrThrow throw, which is the right outcome.

For Transform I map Origin, Origin+U and Origin+V and take differences rather than transforming U and V as vectors. ITransform only exposes point transforms, and this also handles non-linear or affine transforms consistently. The result may not be orthonormal afterwards, and that is acceptable for a UV frame.

TryRayIntersect uses U × V as the normal through the existing RayPlane overload that takes an origin and a normal. For TryRayIntersectUV I solve the 3×3 system [U V −d]·(u, v, t) = rayOrigin − Origin by Cramer's rule with scalar triple products. If det is exactly zero the ray is parallel, so the outputs are defaulted and the call returns false. U and V are not assumed unit or orthogonal, so the UVs are in the plane's own axis units.

Tests should check the following:
- FromPlane returns unit, orthogonal axes with U × V ≈ n, including normals aligned with each world axis.
- The UV of a ray hit, run through Interpolate, equals rayOrigin + d·t.
- A parallel ray returns false.
- Transform with a translation and a scale moves the frame as expected.